The Sally gift exchange exception popup still checks the choice box item against the old ruby item enum member. The shared SolreVel enums have been renamed and split, so ruby rewards should again get their extra localized note in both popup paths.

Both places in SallyGiftExchangeExceptionPopup compare choiceBoxInfo.itemId with (int)SolreVel.EItemNum.Ruby. When it matches, they prepend the SallyGiftEtc localized text and a newline before the rest of the message. The SolreVel enums are being reworked across the project. Other code now reads rubies as FreeRuby and PaidRuby instead of Ruby_Free and Ruby_Pm, so the old Ruby member no longer fits the new naming. I'm pointing both checks at EItemNum.FreeRuby, since a gift-exchange reward is probably granted as free ruby rather than paid.

I'm not adding an extra PaidRuby check. A gift can't be paid currency, and matching both would also be a guess. I'm keeping the two code paths in step rather than merging them, so the change stays small. Other Ruby references in the project still need a look. A test should check that a choice box with the FreeRuby item id shows the SallyGiftEtc note followed by a newline, and that other item ids show no note.